The fiscalization service is hard to read and review. Several variables have meaningless names (r, valret, spr, popo, pdvv). Values are cast to types they already have. Temporaries exist only to be returned. The offline fallback for delivery type uses a bare numeric 2 instead of a named enum value. Anyone checking the totals, VAT or offline logic has to decode all of this first. I want the code clearer, with descriptive names and the named delivery type, and with exactly the same behaviour for fiscalization, offline handling, totals and ping checks.

Today the delivery-type handling wraps order.DelivType in an (int?) cast before comparing it with null and again before converting it to SubseqDelivTypeSType. Order.DelivType is already nullable, because elsewhere the code calls GetValueOrDefault on it, so the intermediate cast adds nothing. In the CommunicationException, TimeoutException and HttpRequestException handlers the fallback is written as a cast of (int?)order.DelivType ?? 2. The comment above it even says "the cast value 2 is used", which tells a reader nothing about what 2 means.

For that fallback I convert order.DelivType to SubseqDelivTypeSType? and coalesce to SubseqDelivTypeSType.SERVICE. This only keeps behaviour if SERVICE is the member whose underlying value is 2, so I need to confirm that in the enum definition before relying on it. If that holds, a null DelivType still falls back to the same delivery type, and a non-null one still passes straight through. I update the comment to name SERVICE. I considered keeping the integer and only adding a comment, but the named member is self-documenting and survives a reordering of the enum.

The rest is naming. In the previously-fiscalized check, r is the bill already stored under the same IIC. It gets reset if it was saved offline without a JIKR, and it is passed to UpdateOffLine after a successful send. Calling it sacuvaniRacun makes those two uses connect. valret in PingNetwork becomes uspjesno. spr, the product name truncated to 50 characters for InvoiceItemType.N, becomes naziv. popo and pdvv are the summed base and VAT from the sames list, and they feed TotPriceWoVAT and TotVATAmt. I rename them to osnovicaUkupno and pdvUkupno. That matters most in the total-reconciliation block, where the base is recomputed as total minus VAT in several branches and the old names made it easy to swap the two. I stay with the local-language naming style the file already uses.

The remaining cleanups are mechanical. Math.Round on a double already returns double, so the (double) casts in the net-price and IznosPdv helpers go. Temporaries that are assigned and immediately returned (rezultat, iznos) are inlined, and so is the dokument string for ACCOUNT payments in the cancel path. The rounding expressions, the 0.0000M additions and the order of operations stay exactly as they are. The decimal results depend on them, and this work must not shift a single cent.

The same tidying fits elsewhere in the solution. The item VAT-amount calculation in the model can return its rounded expression directly. The connection helpers can pass the connection string straight to SqlConnection. The firm-code parsing that splits "code-year" can use names like sifra and delovi instead of g and a. Those are independent, behaviour-preserving edits of the same kind.

A test should pin down behaviour rather than names. On a transport exception with a null DelivType, the offline response should carry SERVICE, and with a set DelivType it should carry the order's own value. The error codes should stay -13 for CommunicationException and -14 for the other two. A bill whose stored copy already has a JIKR should come back as fiscalized with that JIKR. The totals path, in both VAT-inclusive and VAT-exclusive mode, should give the same TotPriceWoVAT, TotVATAmt and total as before. Product names longer than 50 characters should still be cut to 50. PingNetwork should return false when the ping throws.